Pausing an e-mail run does not hold reliably. If I press Pause while the program is waiting between two mails, the worker finishes its wait and sends the next mail anyway. Resuming such a run can also fail to restart it. Pause should stop further sending whether the worker is busy or waiting, and Resume should restart it in either case. Separately, after adding "/bounced" as the mark on the bounced e-mails options page, the checkbox that allows changing the address in the data source should also show the chosen mark, not only the mark box.

Today Pause always suspends sendThread. For each mail, fax and letter worker, including the test ones, it calls Suspend only when ThreadState equals Running. A worker sleeping out the delay between two mails is in WaitSleepJoin, so Pause skips it and the next mail goes out during the pause. The fix in the logic class is to suspend workers in WaitSleepJoin as well. A waiting thread only stops once its wait ends. Until then it reads SuspendRequested combined with WaitSleepJoin. Resume compares for equality with SuspendRequested, so it would miss such a thread and leave it stuck. I switch that test to a flag check with a bitwise AND. I keep to the existing Suspend/Resume pattern rather than adding a cooperative pause flag, so the change stays small. The comments need updating to say waiting workers are now included.

The existing pause test paused once the first mail arrived, slept 3500 ms and checked the count. It did not force the pause to land inside the wait, so it could pass without covering this case. I change it to pump until lblCurProgressMail reads "Waiting to send the next e-mail...", then sleep 200 ms so the worker is really sleeping, and only then check chkPause. I raise the last MailOptions argument from 2000 to 3000, which is probably the delay between mails, so the pause lands well inside the wait. The test then pumps for 4000 ms and asserts no second mail, which runs past the end of the wait. After unchecking, it expects the second mail, which covers Resume on a thread that was waiting.

The bounced-mail test gains an assertion that chkCanModifyEmailInDataSource's text contains "/bounced" in quotes after Edit. The options page code that fills that text still needs a look to confirm it refreshes on edit.